The SSO authentication class in the server library has fallen out of step with the shared logging and authentication definitions that the other SSO implementations now use. It still refers to its own SSO-specific log categories and to older names for the ticket authentication kinds and the login-control authentication kinds, so it no longer lines up with the rest of the SSO code. It should use the same shared login categories as its siblings. Successful logins, failed logins and login-as events should each be written to the matching category, so that login auditing is consistent across every SSO path.

Today this class logs through a nested family of categories under LogDW.SSO: AUTHENTICATION for debug tracing, AUTHENTICATION_USER for per-user info, AUTHENTICATION_BADLOGIN for failures and AUTHENTICATION_LOGINAS for impersonation. It branches on AuthenticationTypeEnum values named Plain, CustomSso, CustomSsoWithUserName and CustomSsoWithUserNameAndPassword. It also compares COSLoginControlProvider and credential authentication against AuthenticationType.Plain and AuthenticationType.Custom. The sibling SSO classes are moving to a single LogDWCore.Login, LogDWCore.BadLogin and LogDWCore.LoginAs scheme. They are also moving to the UserPassword, CustomUser, CustomGroups and CustomUserAndGroups enum members. This file has to follow, or it will disagree with the ticket validators it calls into.

For logging I am collapsing the split between debug tracing and user-level info into LogDWCore.Login. Every failure path, including the ticket, authentication-ticket, password, custom and LoginAs failures, goes to LogDWCore.BadLogin. The two impersonation messages in LoginAs go to LogDWCore.LoginAs. The message texts stay as they are, so anyone grepping existing logs still finds the same wording. Only the category changes. One consequence is that the per-user debug lines in the credentials overload, "User:" and "Provider:", now share a category with the general trace. I accept that, because it matches what the other implementations do.

The enum mapping needs care. In the ticket Login switch, all three custom kinds fall through to ValidateCustomTicket, so the order of the mapping does not matter there. Plain becomes UserPassword and goes to ValidateUserNamePassword. In the later switch on typeOfUser, though, only the single custom case, CustomSso, has its own branch. I am mapping it to CustomUser, the plain custom-user kind. That keeps the branch matching the same kind of ticket as before. This matters because CustomUser is also one of the two kinds that ValidateCustomTicket in the sibling factory treats as carrying a custom user. The ReLogin check for the plain path becomes a comparison against UserPassword, and it keeps its m_bLoginPlain handling.

For the control-provider and credential checks, I am spelling out QuateTo.Tools.Authentication.AuthenticationType.BasicAuthentication and CustomAuthentication in full. I am not relying on the using directive. The sibling files are adding using AlnoLix.ServerLibrary.SSO, and this class lives in that namespace. It is therefore likely that a second type named AuthenticationType is, or will be, visible here, and the bare name would become ambiguous or bind to the wrong type. I still need to check that. Full qualification avoids the question either way, and it reads unambiguously.

Elsewhere, whatever defines LogDWCore has to expose Login, BadLogin and LoginAs. The enum and the QuateTo authentication type have to carry the new member names. Any remaining LogDW.SSO references in the project probably need the same treatment before the old category class can go. I should search for them rather than assume this file is the last one.

Tests should pin down a few things. A ticket of each authentication kind must reach the right validator: UserPassword goes to ValidateUserNamePassword, and each of the three custom kinds goes to ValidateCustomTicket. A COSLoginControlProvider using BasicAuthentication must delegate to the username/password Login. Credentials using CustomAuthentication must pick the provider path according to NeedsUserPassword. Failures must increment m_WrongTries and log under BadLogin. A success must reset m_WrongTries to zero.